The pedestrian motor code looks up its animation sequences by bare numbers. The fence vault uses 579 for facing the fence and 580 for the jump, and the jump into water uses 744 and 745. A reader can't tell which animation each number means without looking elsewhere. The vault frame total is computed this way in three places, and a typo in any one of them would fail silently. I want these sequences referred to by readable names that belong to the pedestrian class, with behaviour exactly as it is today. Other components are getting the same clean-up.

Right now CMotorPeaton has three branches of the fence-vault logic that each compute FrameMaximoSaltandoValla. Each one adds Anim_GetLongitudSecuencia(579u) and Anim_GetLongitudSecuencia(580u), casts the sum to uint, and divides Normal.x and Normal.y by it to get m_PasoPrecalculado. The existing comment explains that the total jump vector is spread over the facing-animation frames plus the jump-animation frames. The water-jump setup is separate: it sets m_uSecLibreGen to 744u and m_uSecLibreGen2 to 745u, then queries Anim_GetPosRelGenSecuencia on the second one. Nothing at any of these call sites says what the numbers mean.

The risk is readability and drift. The same pair of literals appears three times, and the comment talks about "the facing animation plus the jump animation" without linking those words to 579 and 580. If someone swaps a digit in one branch, the build still succeeds and only the vault speed for that path changes. The other components getting the same treatment point the same way. CAUUsarBotiquin and CAUUsarBotella move to TAnim members, CComporBoya to ESecLibre, and the cursor flags to ECogeCursor and TCursor.

I'm adding a TipoAnimacion enum nested in a CClasePeaton class. It has four members: ID_ANIMACION_ENCARARSE_VALLA = 579, ID_ANIMACION_SALTO_VALLA = 580, ID_ANIMACION_SALTO_AGUA = 744 and ID_ANIMACION_VUELO_SALTO_AGUA = 745. Every call site casts the member to uint. Another option would be private const uint fields inside CMotorPeaton, but these are animation sequence IDs of the pedestrian class, not motor state. Nesting them in the class type puts them with the thing they describe, and other code that needs them can reach them through CClasePeaton.TipoAnimacion. I considered a helper method for the repeated frame sum, but I'm leaving the three computations in place so this change stays purely a renaming with no change in control flow.

The values have to match exactly, because the animation system resolves sequences by number. The enum's underlying type is int, so the explicit (uint) casts keep the arguments the same type the API already receives. The division-by-zero case from the existing comment is unchanged: if both sequence lengths are zero, the uint sum is zero, and the float division still gives infinity. I'm only renaming, so I won't touch that.

Two more things need a look. I'll check whether other pedestrian-related code uses 579, 580, 744 or 745 as bare literals and should switch to the new names. I'll also confirm that no existing type named CClasePeaton conflicts with the new one, since the new declaration is a plain public class, not a partial. In CVallaElectrificable, the Clear(268435456u) call still uses a literal while the matching Set uses TUser.TUSER_ALLOW_CUT. That inconsistency is worth tidying while I'm in this area.

A test should pin the enum's numeric values to 579, 580, 744 and 745, so that a later renumbering fails loudly. A behavioural test should also run a fence vault on a creature whose sequences have known lengths. It should check that m_PasoPrecalculado equals Normal divided by the sum of the two lengths, and that starting a water jump sets m_uSecLibreGen and m_uSecLibreGen2 to 744 and 745.